No test checks that the bundled tactic puzzles load. A malformed or unplayable pattern in any difficulty set would only surface when a player opened that level. I want coverage that every tactic level in every difficulty yields a valid board that has legal moves and saves and reloads unchanged.

The tactic database keeps three entry lists, _DBBeginner, _DBAdvanced and _DBExpert. GetBoardPattern(entry.ID) returns a pattern string that Board.Load parses. The PlayerPrefs key "TacticDifficulty" is set to "beginner", "advanced" or "expert", so the lookup probably depends on that preference. That means I have to set the key for each set rather than only walk the lists. I clear PlayerPrefs before and after so no stale preference leaks into other tests.

For each entry I assert that Load returns non-null, that GetAllMove is non-empty (a puzzle with no legal move can't be played), and that Board.Load(board.Save()) equals the original, which catches a lossy round trip. Last, I assert a total of 96 entries. That pins the size of the catalogue, so an entry lost by accident fails the test instead of being skipped quietly.